Bonjour device discovery always skips the loopback interface and only uses interfaces that are up and support multicast. That blocks running discovery against a device simulated on lo, for example in tests or on a machine with no usable network. We want to pick a single interface by name through the DEVICE_DISCOVERY_INTERFACE environment variable. When it is unset, behaviour should stay as it is today.

Right now the IPAddressHelper constructor uses the caller's interfaceFilter if one is given. Otherwise it falls back to a lambda that keeps interfaces that are OperationalStatus.Up, SupportsMulticast, and not NetworkInterfaceType.Loopback. Loopback can never be chosen without code, so I'll read DEVICE_DISCOVERY_INTERFACE in the constructor. An explicit filter still wins. If the variable is non-empty, the default becomes an exact match on nic.Name. If it is empty or unset, the old predicate stays. I'm using an environment variable instead of making every caller build a filter because the people who need this are running existing binaries and test setups, not writing new callers.

When a name is given, I won't also check status or multicast support. Naming lo should just select it, even though loopback may not report multicast the usual way. A misspelled name will quietly match nothing, and that's acceptable. The conditional needs an explicit Func cast so both branches type-check. The doc comment on the parameter should describe the new default. A test should set the variable, confirm only the named interface passes, and confirm the original predicate when it is unset.